When one-time run time zones are added to a floor, schedules that were soft-deleted still count toward the 32-schedule limit and still cause overlap rejections. Deleted schedules should be ignored by both checks, so that users are not blocked by entries they have already removed.

Right now, for each requested date, the controller counts floor.OTRTimeZones whose StopTime is at or after _timeProvider.UtcNow() and rejects the request once that count reaches 32. It also searches for any existing zone whose range strictly overlaps the new StartTime/StopTime, and if one exists it reports that zone's name. Both checks run over the full navigation collection, so soft-deleted rows are included. A deleted schedule can therefore push a floor to the limit, or block a time slot and even appear by name in the overlap message. The project already has a FilterSoftDeleted extension that works on IQueryable. I am calling AsQueryable() on the collection and applying that filter in both places, rather than writing an IsDeleted predicate by hand, so the meaning of "deleted" stays defined in one place.

The comparisons themselves stay as they are: touching ranges still do not overlap, and the count limit still uses >= 32. I am not touching the OTRMaxCount message, which is still formatted with 64u; that mismatch with 32 needs a separate look. Tests should cover three cases. A floor with 32 future zones, some of them soft-deleted, should accept a new one. A soft-deleted zone that overlaps the new range should not trigger OTROverlap. A live overlapping zone should still be rejected, with its own name in the message.